The working-hours calendar picker still depends on the EBWHEngineWrap engine wrapper just to tell which calendars are rooms. Rooms must stay out of the list. The check should rely on the calendar contract types alone, so this code no longer needs the wrapper.

The list of calendars a user can still add takes every calendar from parent.GetCalendars(). It drops those already in usedCals and any whose ResourceType equals Resource.RT_ROOM. The remaining calendars must pass HasUserWHEditPermission and are wrapped in CalendarPresenter. The using for EBWHEngineWrap seems to be here only for that room constant. The calendar objects carry a typed ResourceType, probably from CalendarCntl.Contract, so I can compare against ResourceType.Room and drop the wrapper import. Keeping the old constant would keep the dependency, and casting an integer would hide a mismatch.

Before I switch, I need to check that c.ResourceType really is the contract enum and that Room means the same thing RT_ROOM did. If the values don't line up, rooms would slip into the list or other calendars would vanish. A test should give a room calendar, an unused editable calendar and a used one, and check that only the unused non-room calendar comes back. Other places in the project that use EBWHEngineWrap still need a look.